In the CharacteristicTypePage localization routine, one local variable named `title` is reused for every caption. That includes the title edit box label, the two show checkboxes and the comments label. Because the name suggests only the title is handled, the method is harder to read. The variable should get a name that fits all of its uses, with no change in behaviour.

The method casts Page to CharacteristicTypePage. For each control it seeds a string with a label ID, passes the string by ref to LoadLocalString together with the same ID, and adds the Result to `result`. It then assigns the loaded string to the control: LabelText on TitleEditBoxControl, and Text on ShowBaseCheckBoxControl, ShowOptionCheckBoxControl and CommentsLabelControl. One variable named `title` carries all four strings. Only the first use is a title, so a reader can easily think the later assignments touch the page title. Renaming it to `label` describes every use. The same cleanup is being made in the other file, where `characteristic` becomes `characteristicCollection`.

This is a rename only. The seeding from each ID, the ref passing, the Result accumulation, the targets of the assignments and their order all stay the same. I keep one reused variable rather than adding one per control, to keep the change small. I rename every occurrence so nothing still refers to `title`. A successful build is the main check. A test, if any, should confirm that each control still receives the string loaded for its own ID and that the returned Result still sums the four calls.